A running game has no abnormality checking. Nothing watches for abnormal states, such as a pre-tech being unlocked, or records them in the game's abnormality data. The checks should exist for every game, tick with it, and be released cleanly when the game ends.

GameLogic today owns achievementLogic and goalLogic. It creates and inits each against the GameData in Init, ticks each in GameTick behind a null check, and frees and nulls each in Free before dropping gameData. There is no owner for abnormality determinators, so nothing ever constructs or ticks them. The simplest fix is a sibling, AbnormalityLogic, that follows the same pattern. I init it after goalLogic, free it with the same null guard, and tick it last. I could have attached the determinators directly to GameData or the abnormality data, but the existing sub-logics suggest keeping the lifecycle here.

There are two edge cases. The determinators read GameMain.data, so AbnormalityLogic defers registration to its first tick rather than Init. It also creates the abnormality data only if the save has none yet. The abnormality data class needs an Init that allocates its runtime slots. A test should confirm that one tick registers the pre-tech check. It should also confirm that Free clears the determinators and is safe when called twice.